When the ship search is opened on an order that has no broker chosen, the next broker in the list gets selected silently. That broker is passed to the search dialog and stays in the order. The user never picked it. The search should leave the broker exactly as it was.

Before opening the search dialog, when `ucmbMakler.ActiveRow` is null, the code drops the broker combo open and performs `NextRow`. This gives the combo an active row. Without it, the dialog would pick the first row itself and cover the search button. The existing comment already admits the side effect: `NextRow` changes the selection, so the next broker becomes the combo's value. The code that follows probably reads the field contents to pass into the dialog, so that broker flows into the dialog and into the order.

I want to keep the dropdown-and-next-row trick, since it is what prevents the layout problem. So I will save `ucmbMakler.Value` before the two actions and assign it back afterwards. When no broker was set, this restores null. Whether resetting the value also clears the active row needs a look, but the dialog only has to see the original value. A test should open a new order with a few cached brokers, trigger `ubtnSchiffssuche_Click`, and assert that the dialog's `Initmalker` and the combo's value are both null.